Under Mono, the detail forms write a control's value back to the bound object every time the control validates, even when the user changed nothing. Re-entering or tabbing through a field can then switch the object's row or reset fields that depend on it. Bound values should be written back only when the control actually changed them, as on .NET. Bindings for control state should not write anything.

The detail content's constructor sets up the command manager and error provider, then hooks Closing and Closed. The controls' DataBindings keep their default DataSourceUpdateMode of OnValidation. On .NET that pushes the value only when the control has changed it. On Mono every validation pushes it. Pushing an identical value is not harmless here: it can change the object's current row or reset dependent properties. There is already a recursive walk, commitBinding, that commits bindings explicitly, so normal saving goes through that path. I don't want to replace each binding or subclass the controls. Instead, on Load I walk the control tree recursively and set every OnValidation binding to Never. Only for value bindings, decided by CzyPowiazanieWartosci, I hook Leave. Leave fires before Validating, so there I switch the mode back to OnValidation only if CzyZmieniona reports a change, and to Never otherwise. Bindings to control state stay Never permanently.

It has to run on Load, after the designer has built the bindings. I copy the loop variable into a local so each anonymous delegate captures its own binding. I still need to check whether controls created after Load get missed, and that commitBinding still writes values despite the Never mode. A test should check that leaving an unchanged field does not touch the object, and that an edited field does update it.